Both `GetAngleRadiant` overloads, for `PointF` and `Point`, store their result in a local `angle` only to return it on the next line. The same temporary-then-return pattern appears in related geometry helpers. It is noise that static analysis flags. The methods should return the computed value directly, with results and signatures unchanged, so the code reads cleanly and the helpers stay consistent.

Each `GetAngleRadiant` overload picks one of two `Math.Atan2` calls based on `isFrom0ToPI`. With the flag set, it passes the absolute Y and X differences, so the angle lands in [0, π/2], as the existing comment says. Without it, it passes the signed differences. The result goes into `double angle` and is returned immediately. The local adds nothing: no logging, no clamping, no reuse. Returning the conditional expression directly is the obvious simplification. I am not restructuring into if/else or merging the overloads, because that would go beyond a behaviour-preserving cleanup.

Nothing else in the expression changes: the operand order in `Atan2`, the `Math.Abs` calls and the ternary stay identical, so edge cases such as equal points or negative deltas behave as before. I'm making the same cleanup in the sibling file's distance and angle helpers for consistency. Existing tests, or a quick one, should confirm that both overloads still return the same values for all four quadrants, with the flag on and off.